The phone-request signing in the photo server tests is locked inside that test class. It builds each request with the device's ECDsa key, the time header and the body or content hash, and only works with that class's own client. New tests for the chat, to-phone, apps and Drive routes need to send requests from trusted phones signed exactly the same way. Some of them read live streams, so the response must be returned once its headers arrive instead of after the whole body downloads.

Today `Send` is a private instance method on `PhotoServerTests`. It signs METHOD, raw target, X-Time and the body hash, where a PUT's body hash comes from its X-Content-Sha256, and then calls `_http.SendAsync(req)`. That ties it to this fixture's HttpClient. It also always waits for the full response content, which cannot work for a test that listens to a live chat stream. `Sha` is private too, though other tests will probably want to hash bodies in the same lowercase-hex form.

I would rather not copy the signing into a second test class, because the two copies could drift apart and tests would start failing on signatures instead of on routes. So I am moving the body into an internal static `Signed`. It takes the HttpClient as a parameter, plus an optional HttpCompletionOption that defaults to ResponseContentRead, so current callers keep their behaviour. `Send` stays as a thin instance wrapper that passes `_http`, so none of the existing photo tests change. `Sha` becomes internal.

The signed string and the headers must not change. The target is the raw string as given, and the method comes from `method.Method`. Any header callback still runs after signing. The new route-group test class will call `PhotoServerTests.Signed` with its own client and keys, which pins this down. It probably asks for ResponseHeadersRead when reading a stream. If signing broke, those route tests and the existing photo tests would both fail with rejected requests.